The ICIQ/IIEF indicator-by-year screen can calculate its figures, but this service gives the screen no way to show or use them. The grid needs its rows: case and questionnaire counts, continence, potency and quality-of-life blocks with their score bands and means, and indented lines under unselectable headings. Users must be able to narrow the figures with the usual filter and reset to the unfiltered result. Clicking a count should list the patients and cases behind it, like other indicator screens. Without this, the calculated numbers cannot be read, filtered or checked.

Right now the service only computes. The calculation region builds an ICIQIIEFIndicatorYearDTO whose fields are either lists of CaseRow, such as NumberOfPrimaryCases, PatientsWithICIQ0 and PatientsWithIIEFLower22, or scalar values like MeanOfAllICIQScores, QualityOfLife and StateOfHealth, which come from averaging helpers like the Divide over listOfCases.Count. Nothing here turns that DTO into grid rows, applies a filter to it, or answers a drill-down. So I'm adding a Grid region to the service and keeping it next to the calculation, as the other indicator services probably do.

Filtering follows the standard and filtered pair that DataManager seems to keep for this screen. FilterICIQIIEFIndicatorYearDTOBasedOnFilter passes the FilterModel to ICIQIIEFIndicatorYearFilterService, and that service stores the narrowed DTO. SetICIQIIEFIndicatorYearFilteredToStandardDTO copies the standard DTO into the filtered slot, which resets the view. I still need to check that the filter service and the DataManager get and save methods for both slots exist with these signatures, since nothing else in the project is changing alongside this.

GetGridDataSource reads the filtered DTO and returns a BindingList of ICIQIIEFIndicatorYearModel. The first two rows are top-level counts. After them come three blocks: continence, potency, and quality of life with state of health. Each block opens with a heading row that has a null key and a single space as its value, and its lines are indented with Constants.SpaceX4. I build the keyed rows with a small Row helper. It takes the key's ToDescription() as the row key, the resource text as the label, and value.ToString() as the cell, so list fields show their Count and means show the scalar. Building rows by hand in a fixed order is deliberate, because the comment ties the order to the pretherapeutic column of the screen. Reflecting over the DTO would lose both that order and the headings. One thing to watch is that ToString on the means uses the current culture and has no rounding, so the number format needs a check against the other screens.

For drill-down, GetPatientNames maps key descriptions to the CaseRow lists and fills PatientAndCaseIDList through PatientNamesService.AddPatientIDAndCaseIDBindingList, with the row's TextFirstColumnHeader as the title. Heading rows have a null Keys value, so the null check covers them. The mean and quality-of-life keys are not in the dictionary, so those rows return an empty list instead of throwing. The three blocks reuse one label, row_NumberOfResponses, but each has its own key, so each resolves to its own list. The selected column arguments are not used yet. That is only right while the grid has a single value column.

There is an open question about which data the drill-down reads. It takes the standard DTO, while the grid shows the filtered one. After filtering, the number of names listed for a count may not match the count shown. I want to decide this before I settle the behaviour, not leave it as it is by default.

Tests should pin down the following. After resetting to standard, the row order and count match, each count row shows the length of its list, and heading rows have null keys. Drill-down on a count returns exactly the cases of the matching list. Drill-down on a heading, a mean, QualityOfLife or StateOfHealth returns an empty list with the row's text as title. After a filter is applied, the grid reflects the filtered DTO, and a test should make explicit whether the drill-down follows the filtered DTO or the standard one.